When two recipes produce the same item, opening the crafting window with that item selected scales both recipes' costs. On hiding the window or selecting another recipe, only the first one is restored. The second keeps its scaled costs for good. Every matching recipe should get its original costs back.

Today the restore half of the Hide postfix, the selection-change handler and the other rescale paths all walk every recipe that matches the selected item. They write the saved costs back from C0rIPL4. The trouble is that C0oI is set to null inside that loop, right after the first match is handled. C0oI is probably the guard that says which item was scaled. Once it is null, the later matches no longer pass that check and are never restored.

The fix is to move the reset of C0oI to just after the loop, in every place this pattern appears. That way all matches are restored before the marker is cleared for the next scaling pass. I leave the guard as it is and do not restructure it. Moving the clear is the smallest change, and it keeps the existing contract that the rescale step sets C0oI again. The tests should add a second recipe for "$item_axe" with a single Iron cost. They should check that it is scaled to 6+3 when the window is shown. They should then check that it returns to 4+2 both after Hide and after a selection change to the spear.